The TPS5X part file carries a pile of using directives for namespaces it never uses, such as Analysis, Services, Model, Efficiency and LossCalcModels. This clutters the header and hides the file's real dependencies. I want only the imports the file actually needs, with behaviour unchanged.

Today this TPS5X part file imports several namespaces. Among them are BusinessLayer.Analysis, Analysis.Efficiency, Analysis.Transient, Services, Model, AnalogCalculators.Efficiency and Enumerations.LossCalcModels. As far as I can tell nothing in the file resolves a type through any of them. I want to delete just those lines and keep the ones that still do work: DataSets, BusinessLayer, Engine, GateVoltage, Calculation, Enumerations and MelviDor.ModelLibrary. The sibling TPS4X, TPS5X and TPS6X part files get the same trim. A few of those files switch to qualified names like DataSets.DesignDataSetTableAdapters and Calculation.AnalogCalculators.GenericRMSCurrentHelper, so names still resolve once their imports are narrowed.

The risk is an unused-looking import that actually supplies an extension method or a type behind a short name. The compiler will catch that, so the check is that the project builds cleanly. There is no logic change to test. The existing calculation tests for the affected parts should still pass unchanged.